In the briefing's pressure-setting section, the list of table items is reached through a redundant second local, `tableViewItemList2`, that aliases `items`. This makes the block harder to read. Simplify it so items are added directly, with identical output and behaviour.

When `qnh` is not NaN, the block creates a new `List<TableViewItem>` and stores it in `items`. It then copies that same reference into `tableViewItemList2` and adds the `TableViewThreeItem` for "Pressure Setting" through that alias. Finally it passes `items` to the new `TableViewCategory`. Both names point to the same list, so the alias adds nothing. A reader has to check that they really are one object before trusting that the category gets the pressure row. I'm dropping the alias and calling `items.Add` directly.

Behaviour stays the same. The same single three-item row, built from the title, the "From" aerodrome text and the formatted pressure, goes into the same list, and the category is added as before. I'm leaving the cast of `bestAirfield` and its comment alone. A test should confirm that when `qnh` is valid, the resulting category holds exactly one pressure-setting item, and that no pressure category appears when `qnh` is NaN.